When a test class finishes without reporting all its results, the runner's "no result for …" message should list the unfinished tests of that exact class. Today it finds the class again by its short name, which can pick the wrong class if two share a name. It also scans the assembly's types again each time.

`RunEachClass` builds a lazy `Classes` query: every type in the assembly with a method marked `FactAttribute`. It then loops over the sorted type names only. When a class has not finished, it calls `Classes.First(Function(t) t.Name = TestClass)`. That scans the `GetTypes()` result again and matches on `Name`, not on the type itself. So two classes with the same short name in different namespaces would both report the first one's methods. The Fact check is also written out twice. I'll loop over the types themselves, sorted by `Name`, and keep `TestClass = TestType.Name`. The rest of the loop goes on using that string. The Fact check becomes one lambda, used both to pick the classes and to list their methods. The no-result message then comes straight from `TestType.GetMethods()` minus `Done`, with no second search.

The output text and the sort order stay the same. The body still uses the short name, probably to select the class somewhere else, so same-named classes may still run into each other there; that needs a look. A test should have a class stop before it reports all its Fact methods. It should then check that the message names exactly that class's remaining tests.